The app code has accumulated dead locals that compiler warnings flag. There is an unused copy of the popup stack in the loading toggle, an unused error message captured in a catch block, a redundant alias of the order id inside the assignment-polling timer, and an object in the login path that is allocated and then immediately overwritten. Remove this clutter without changing any behavior.

In the loading-popup method, `LisPage` takes a snapshot of `PopupNavigation.Instance.PopupStack` that is never read. The `LoadingPage` check builds its own list anyway. In the catch block, `Error` stores `ex.Message` and is never used, so the catch stays empty either way. In the timer callback, `IdPedidoParameter` is only a copy of `IdPedido`, and the value has already been assigned to `vm.IdPedido`. I can pass `IdPedido` straight to `VerificaPedido`. That depends on `IdPedido` not being reassigned between the alias and the inner async call. I should confirm this against the surrounding method, since an alias is sometimes used to pin a value for a closure. In the login path, `User = new ESE_Usuario()` is overwritten on the next line by `User = result`. Unless the `User` setter has side effects (that still needs a look), the first assignment does nothing.

I am deliberately not rewriting the `Where(...).Count() > 0` check as `Any()` or adding logging to the empty catch. That would change behavior or scope, and this is a warning cleanup only. There is no new logic, so a test only needs to confirm that the loading popup shows and hides, the order-assignment poll still queries the right id, and login still fills `User.Nombre`.